Renaming a registry key or value in the editor behaves oddly when only the letter case changes. Typing "Foo" over "foo" counts as a real rename, even though registry names ignore case. Such an edit should count as no change, so the tree and the package are left alone and nothing is renamed on top of itself.

In both rename handlers, the one for a key and the one for a value, the dialog result goes ahead when DidRequestChange is set, GetLongName is not empty, and the new name differs from key.KeyName or item.Name. That last check uses plain Equals, which is ordinal and case-sensitive. A case-only edit therefore gets through. It calls _VReg.M_RenameKey or M_RenameItem with a name that registry semantics treat as the same as the old one, and for keys it then calls RefreshKeyItem on the parent tree item. How those methods cope with a target that matches the source apart from case still needs a look. The simplest fix is to compare with StringComparison.OrdinalIgnoreCase in both handlers, so a case-only edit is treated like cancelling.

The downside is that users can no longer change only the case of a name through this dialog. I accept that, because under these semantics it is the same name. The siblings list passed to RenamePopup probably deals with clashes against other names, but I should check whether that check is also case-insensitive. Tests should cover both handlers: a case-only rename calls neither rename method and triggers no refresh, a real rename still goes ahead, and an empty name is still ignored.